When a Comment2 value is edited in the compound list, any sheet editor windows that are already open keep showing the old value in their comment2 sheet. Edits in the list should show up right away in every open sheet editor, so the two views never disagree.

Today an edit to Comment2 in the compound list probably only updates the CompoundData bound to that row. Open sheet editors build their comment2 cells from the sample's data and never learn of the change. I'll handle LostFocus on the Comment2 TextBox. The handler reads the CompoundData from the editor's DataContext and finds the Sample whose Data list contains it. It then passes the sample, that compound's index in sample.Data and the new text to a static Window2.UpdateOpenComment2Cells. Finding the sample by containment is simpler than threading a sample reference through the list's bindings. Pushing from the list, rather than having each sheet editor poll, keeps the sheet editors passive.

Edge cases: the DataContext may not be a CompoundData. Samples may be null. A sample or its Data may be null. A compound may belong to no sample. In each of these the handler does nothing. Window2.UpdateOpenComment2Cells still has to be written, and the XAML has to hook LostFocus to this handler. A test should check that an edit reaches every open sheet editor at the right row, and that an orphan compound throws nothing.